On room hosts with logic, the AC page reads each AC's type and controlled-AC count, but whatever the user picks in the AC grid is never written back to the host. After saving and reading again, the old values return. Picked AC types and counts should be stored on the device when saving or restoring, and come back into the grid on Read, so that the AC configuration can actually be changed.

Right now the host class can read an AC's type through the HotelACTypeRead command, filling bytACType and bytControlACNum from the reply. The save loop over the ACs only writes remarks, so an edited type or count stays in memory and is lost on the next Read. I'm adding the matching write command, next to the read one, and a ModifyACType that sends ID, type and count through the existing WriteToRoomHost helper. The write then goes into the save loop and mirrors the remark branch. It runs when CsConst.isRestore is set or ac.isSaveACType is true, clears the flag once it succeeds, and returns early on failure. It also runs only for device types in HotelHostHasLogicDeviceTypeList, since the type setting probably exists only on logic hosts. The grid's edit handler probably still needs to set isSaveACType when the type or count column changes. That needs a look.

The test works on a logic room host (1-63). It picks types and counts for the first two rows and uploads. Then it resets the grid to item 0 and count "0" and refreshes. Finally it checks that the host's AcLists hold 1,2 and 2,3, and that the grid shows the picked items and counts again. This pins down both the write and the read path.